Game-balance numbers in the stage logic are hard-coded literals scattered across methods. They include care-package bombardment, EMP, experience and air-strike radii and damage, spy-plane duration, civilian bonus money, boss life loss, the cell size used to turn cells into world positions, solar plant resource rates, turret XP rates and the money package amount. Designers who want to tune balance have to hunt through gameplay code and may miss duplicates, such as the spy-plane duration being used twice. The values should be defined once, in one central place, with the game behaving exactly as it does today.

The stage class has several care-package handlers that carry their tuning inline. CallBombardment gathers enemies within 25 units of cell * 10f and damages ground enemies by the larger of 3000 and 35% of max health. CallEMP uses a 20-unit radius. The experience package upgrades turrets within 13.75 of the cell centre. AirStrikeHit queries a 15-unit radius, skips flyers and enemies outside the exact cell, and deals the larger of 1250 and 20% of max health. CarePackageSpyPlane sets its end time 30000 ms ahead and uncovers stealth enemies for 30000 as well. When an enemy reaches the base, a civilian pays 250 and a boss costs 4 lives.

These literals are game rules in disguise. The value 10f appears in every handler except the spy plane, and the turret code uses it too, as the cell-to-world scale. The spy-plane 30000 has to stay in sync in two places. GameGlobals already exists as the home for values like TurretLevelUpXp, so I'll move each of these into named members there. I won't introduce a config file or data-driven loader. That is a bigger change than needed, and it would alter load order and risk. I won't add per-method local constants either, because the same numbers cross classes: cell size is used by turrets, and money and XP by the player and turret code.

I'm keeping some literals on purpose. The air-strike query radius of 15 stays as a number, since it is only a broad-phase query and the real filter is the CurrentCell check. The normal enemy's single life lost stays as 1. The 7500 offset in random wave timing also stays as it is, while its 30000 interval moves into GameGlobals. Types matter for each new member. CellSize must be a float so that Int2 * float still produces a position. The damage minimums must be ints for Math.Max against the int cast. The percentages must be floats. The spy-plane duration must fit both the long TotalTime addition and whatever Uncover accepts. If I declare members as const, call sites compile as before. If I use static fields, they stay tunable at runtime, but I should check nothing mutates them.

Alongside this, the turret class needs its solar plant gather chunk (100), cap (500), interval (20000) and increment (20), the max level 6, radar uncover 200, freeze XP 50 and periodic XP 10000/100 moved over. The player's money package of 1500 and the wave generator's interval also move. Each value in GameGlobals must equal the literal it replaces, or balance silently drifts.

Tests should pin behaviour rather than structure. A bombardment on a high-health ground enemy should deal 35% of max health, and on a low-health enemy the 3000 floor. Flyers should be untouched. The air strike should hit only the enemies in the target cell. The EMP radius should stop at 20. Turret free upgrades should stop at 13.75. The spy plane should uncover stealth enemies for 30000 ms, a civilian should give 250 money, and a boss should cost 4 lives.